Across the FloatWins and iWiiBoard_Cover code, objects are often created, stored in a local variable, and then used for a single call. These names add noise and sometimes mislead, such as the misspelled `SavePenSizeConfigVarible` or `s3` being reused in three branches. Each spot should read as one direct call, with behaviour unchanged.

In the float window's save handler, I first copy `FloatWinButtonWidth` and `FloatWinButtonHeight` into `FloatWinPens[0]`. Then I create a `ConfigIO.FloatWinPenSizeConfig`, store it in `SavePenSizeConfigVarible`, call `SavePenSizeConfig` on it with those two values, and close the window. The local is never used again, so it is only ceremony. The same thing shows up for `WinAni`, `CanvasPlay` and `ShortCutButtonsInfo` elsewhere. I'll construct the object and call the method in one expression. The order of evaluation and the arguments passed stay exactly as they are, and this happens before `this.Close()` as it does now.

I'm not making `SavePenSizeConfig` static or caching an instance. That would change the API surface and possibly the object's lifetime, and this pass is meant to be cosmetic. I'll apply the same inlining to the other files and rename `xx` to `x` in `inkMouseDown`. I'll drop `yy` there because it is never read. A test would check that saving still persists the width and height.